When the ValdatiaXP source file cannot be read, the importer shows "Reading ValdatiaXP database error! " but then carries on into the table imports anyway. These work on whatever was loaded before the failure and crash with a null reference when a table such as COMPANY is missing. Any source table with no rows breaks the progress bar. A bad product group row fails with only a label change. A failed read should import nothing and leave the target tables as they are. Empty tables should import cleanly. Group import failures should be reported plainly.

Right now the read step fills valdatiaDS inside a try. Its catch shows the read-error message box and then falls through. ImportSupplierTb, ImportProductGroupTb and the rest then run against a DataSet that may hold only some of the tables, or none. The catch's own comment says so. The first import that touches a missing table, such as Tables["COMPANY"], gets null and throws a NullReferenceException. The user sees an unhandled error on top of the message box. Worse, imports that happen to find their tables could rewrite target data from a half-read source.

The simplest fix is to return from that catch, so none of the import calls run after a read failure. I am also adding a finally that closes the connection, so it is released whether the read succeeds or fails. The early return makes that matter more. One alternative would be to null-check each table inside every import method. That spreads the same guard over many places and still allows a partial import, which is the opposite of what is wanted. Stopping at the single point where the read fails is clearer, and I am updating the comment to say that nothing is imported and the target tables stay as they were.

Separately, every import sets pBar1.Maximum to the source table's row count and then sets pBar1.Value to 1. If a table is empty, Maximum becomes 0 and a Value of 1 is above it, which the progress bar probably rejects with an out-of-range exception. I am clamping Maximum to 1 when the count is 0. This applies to Gruop, both COMPANY passes, both Move passes and Unit. Skipping the progress bar for empty tables would also work, but the clamp keeps each method's shape unchanged and leaves the loops to do nothing.

The group import's catch currently only writes "Oooop!!! Error Import Group Table" to lbInfo. The user can easily miss that, and the method carries on past it. I am showing the same text in a message box and returning. A row with a NULL G_id1 is a realistic cause. Rows inserted before the bad one are probably already written, since the loop inserts row by row. So the fix is about reporting the failure, not about rolling it back.

The test fixture has to change with this. It currently imports the missing file first and swallows the NullReferenceException that the fall-through produces. Once the fall-through is gone, that catch is meaningless. I am reordering the fixture: import the real source first, then the missing file. The message-box watcher in the fixture unhooks itself from Application.Idle after the first box. With two boxes now expected, the group error during the real import and the read error afterwards, that unhook has to go so both texts are collected. The Gruop seed data gains a row with a NULL id to trigger the group error.

The tests should pin down three things. First, the read-error text appears. Second, tb_supplier still holds exactly 3 rows after the failed second import, which proves nothing was re-imported or cleared. Third, the group error text is collected while s_productGroup still contains the 000 and 007 rows written before the NULL row. Clamping for empty tables would ideally get its own case with an empty Unit or Move table. That still needs checking against the fixture's seed data.